The card-rolling and recruit-purchase code in ButtonCreator is hard to follow because many locals have names that say nothing or mislead. The worst is a flag called payVeteranRerollCost, which actually only means the recruited dwarf goes to the tavern because the field is full, and a comment has to warn readers about that. Others are flag, flag2, num through num7, component2 and activeSelf2/3. Rename these locals so each name says what the value holds. Gameplay, the random sequence and the UI output must not change at all. This is purely for readability before further work here.

In the Recruit branch of the purchase handler, a local bool starts false. It is set true only in the path where the field already holds 10 dwarfs, the tavern route applies, and ReduceGold succeeds for uIRecruit.GetRecruitCost(). Later, when that bool is true, the dwarf is added to MainManager.Instance.tavernDwarfs. The name payVeteranRerollCost has nothing to do with that, and the comment next to it admits as much. I'll call it toTavern and replace the apologetic comment with a plain one: the field is full, so the recruit goes to the tavern.

The card-rolling method has the same problem in several places. The three activeSelf captures hold the tooltip states that are forced on during the roll and put back at the end. Naming them dwarfTooltipActive, enemyTooltipActive and itemTooltipActive makes the save-and-restore pairing easy to see. In the recruit card branch, flag marks the ChampionSelection special event and is passed into uIRecruit.UpdateDwarf, so it becomes isChampion. In the battle branch, num is the ambush probability, AMBUSH_CHANCE_BASE times the reroll count once rerolls exceed two, and flag2 records that the ambush fired. They become ambushChance and isAmbush. The existing comment says "With num 0", so that wording has to change too or it will point at a name that no longer exists.

Further down, num2 is the cast MainManager.Instance.level, so it becomes level. num3 and num4 are the totals formatted into the "bounty description" string, bounty times squad size and total enemy count, so they become totalBounty and enemyCount. num5 and num6 are the number of chieftains and the roll that picks one, two or three of them, so they become chieftainCount and chieftainRoll. num7 is the squad size given to enemyAmount, including the bodyguard case cut to a third, so it becomes squadSize. component2 becomes uIEnemy, which matches the uIEnemys list it is added to.

I am deliberately not restructuring anything. Extracting the chieftain roll into a helper is tempting, but the existing comment stresses that the Random.Range draw always runs so the random sequence keeps its length. Any reordering risks shifting RNG calls, so a pure rename is the safe scope.

I need to check that none of the new names clash with locals already in the same scope. level in particular could collide with a field or another local, and min, k and dwarf are already used nearby. uIEnemy must not shadow anything used later in that loop. The tuple deconstruction of GetMaxSquadNum keeps amountMax and amountMin unchanged. Every use site has to be updated together: the ambush comparison, the chieftain Mathf.Min and the GetUniqueRandomNumbers call, the enemy count and bounty sums, the string.Format arguments, and the SetActive restores at the end. Since these are locals, nothing outside the file should be affected.

There is no behaviour to test beyond what already exists, but a regression check should pin down a few things. With a fixed random seed, rolling a battle card should still produce the same enemies, chieftain positions, ambush result and bounty text. Recruiting with a full field should still deduct gold once and put the dwarf into tavernDwarfs rather than playerDwarfs. After any roll, the three tooltips should be back in their previous active states.